The peak-battle request packets (enter, exit, auto, army exit, get info, join queue, battle deploy) set their command codes as bare numbers, 820 through 826. Nothing says what each number means. The only way to check a class against the server's command table is to look the number up by hand, and a typo goes unnoticed until the server rejects or misroutes the request. These requests should name their commands the way the rest of the networking code is moving to. Each packet must still send exactly the same command text on the wire as it does today.

Each peak request class sets m_strPacketCmd in its constructor by concatenating string.Empty with an integer literal. ReqPeakEnter uses 820, ReqPeakExit 821, ReqPeakAuto 822, ReqPeakArmyExit 823, ReqPeakInfo 824, ReqPeakJoinQueue 825 and ReqPeakBattleDeploy 826. The mail, monster, ranking, hero, gift and mission requests are being moved to PACKET_REQ members at the same time, and the ack factories are moving to PACKET_ACK. Converting this file the same way keeps all the command codes findable under one named set instead of scattered literals.

I'm keeping the existing string.Empty + form and only swapping the literal for (int)PACKET_REQ.PEAK_ENTER, PEAK_EXIT, PEAK_AUTO, PEAK_ARMY_EXIT, PEAK_GET_INFO, PEAK_JOIN_QUEUE and PEAK_BATTLE_DEPLOY. The ack side uses ((int)…).ToString(), but the request files already use the concatenation idiom, and changing the idiom would add churn for no gain. The int cast is essential. Concatenating the enum value directly would produce its name, such as "PEAK_ENTER", not "820", and the server would not recognise the command. Note that ReqPeakInfo maps to PEAK_GET_INFO, not a PEAK_INFO name, so the member names need care.

Before relying on this, I still need to confirm that PACKET_REQ defines each of these members with exactly the value it replaces: 820 for enter through 826 for battle deploy. A shifted value would silently send the wrong command. Nothing else in these classes changes, since GetRequire and the fields are untouched. A test should build each of the seven requests and assert that m_strPacketCmd equals the same decimal string as before, "820" through "826". That pins both the enum values and the cast.